In the account edit form, Save stays enabled when a new password is typed but the confirmation box is still empty. On the password page, Save also runs the password-change path even when no usable new password was entered. Save should turn off for any unconfirmed password, and saving without a new password should change nothing.

Right now the check that controls bwsSave turns it off only when tbxConfirmPassword already holds text that differs from tbxPassword. So a new password with an empty confirmation leaves Save enabled. The same happens with a password too short to enable the confirm box. Dropping the length guard makes any mismatch disable Save, empty confirmation included. When both boxes are empty they are equal, so Save is not disabled for that reason. The save handler runs the password branch whenever the first tab is selected, hashing tbxCurrentPassword and tbxPassword. I'll also require tbxConfirmPassword.Enabled there, so a blank or too-short new password skips the password update entirely.

Separately, the DataBase used to fill the details on load is never released, so I'll dispose dbEdit after the try/catch. The registration form needs the same tightening, and its Save should start disabled. Tests should check two things. Clicking Save with only the current password typed produces no dialog result. Typing a short new password turns Save off.